Several comments in the migration code are out of date. They say the travel clock is there for "repro tools" and that `mc_table` reads `WeightNow`. Nearby ward code also speaks of a "spawner's" exclusion. Anyone reading these comments gets the wrong idea of who calls what. The comments should name the real callers and use the current terms. Behaviour must not change.

`AdvanceGroup` is an internal wrapper around `Advance`. Its comment says it exists for repro tools, but as far as I know the caller now is Drift. Drift probably advances a group's travel clock while the creatures are real, running the same code the director uses when the group travels on paper. The comment above `ArriveAtWaypoint` makes the same split: "live" travel against "a repro clock". I want it to say that the draws and pause lengths happen in order whether the group travels on paper or drifts while real. That is what keeps the two paths deterministic. The comments on `WeightNow` say that both `mc_bands` and `mc_table` show its reason. I need to grep for `mc_table` to confirm that `mc_bands` is now the only reader before I drop it from both comments. The promise that the why matches the roll still holds for `mc_bands`.

The code stays as it is. Renaming `AdvanceGroup` or moving it would spread churn to its callers for no gain. The ward-escape comments in the other file change at the same time, "spawner's exclusion" becoming "ward's exclusion", so the whole project uses one term. No logic changes, so no new test is needed. The existing tests should still pass, especially anything checking that Drift and the director produce the same arrivals and pauses for the same inputs.